The UI test helper that answers modal dialogs acts on a dialog on the very tick it first becomes visible. Under Mono that is too early, before the dialog has finished showing, so the answer can be lost or the dialog stays open and the test hangs. Modal forms such as the month view need to be answered reliably.

Today WithDialogs runs a 50 ms WinForms timer. Each tick walks Application.OpenForms, and any form that is not disposed, is visible and modal, and is new to the Seen set gets answered at once. A MessageBoxForm has its text read and its DialogResult set; other dialogs go to Respond. Under Mono a form can already report Visible and Modal while it is still being shown, so setting a result or driving controls that early is unreliable. My fix is a second set, Showing. The first tick that sees a dialog only adds it to Showing and does nothing else. A later tick fails that add, and only then does the usual Seen check let the answer happen once. This costs about one extra tick per dialog, and each dialog is still answered only once.

The new calendar tests open frmMonthView modally through WithDialogs. Its FormClosing handler cancels a user close and only hides the form. Under Mono a hide also raises a closing, so that handler has to let the close through when the form is no longer Visible, or the dialog never ends. A test should open the month view, check it, close it, and finish.